The simulated driver board is too passive for position and I/O work. Setting an MCC axis position has no visible effect. The MCC setting text that marks axes as activated is ignored. Controllers never stream monitor data, so the host's servo monitor sees no feedback or command rows. Port checkers are never answered and never run, so anything waiting on them stalls. I want the board to act like a real pulse board on a 1 ms cycle in all of these respects. Then motion, monitoring and port-check code can be exercised without hardware.

Today the board keeps the shared blocks in process memory. It takes App packets and acknowledges firmware image blocks. Anything else it does not know, such as SetPosition, SetRawPosition or FnapCreatePortChecker, probably falls through to IssuerRequest or is left as sent. The MCC block gets an SW block and an Axes array. Nothing keeps a handle on that array, and the memory is zeroed, so every axis has PerPulse, FeedBackPerPulse and the direction fields at 0. Controllers get port and analog arrays but no monitor up-FIFO. Nothing runs on a clock.

I'll remember the MCC axes and their count when the MCC block is made. I'll give each axis a pulse size of 0.001 for both command and feedback, and direction 1 for axis and encoder. I'll also set InterruptCycle to 0.001 so the host agrees the cycle is 1 ms. For SetPosition and SetRawPosition I'll treat both alike. Ret is true only for an index from 0 up to, but not including, the axis count. The position goes into RawPosition, Feedback, MachinePosition and MachineFeedback, and FeedBackPulse is derived from it. A Pulses helper returns 0 when the pulse size isn't positive, which also covers unconfigured axes. IsActivated comes from the settings path: when the name is the device name followed by ".RTCNC.RTMCC" and the text starts with "Mcc={Axis={", the 0-based indices set the flag. That handling belongs with the existing TakeSetting code, and it bounds-checks against the remembered count.

The monitor and the checks need time to pass. The host reads the FIFO and the result blocks straight from shared memory instead of asking for them, so answering on demand won't do. I'll start one background thread, lazily, when the first controller block or the first port checker is made. Each iteration it sleeps about a millisecond and then runs every cycle the clock says is due. It catches up at most 100 cycles, so a stall doesn't become a burst of thousands of rows. The work happens under a lock on `blocks`. I still need to check that the request path takes the same lock before touching controllers or checks, because `checks` and `blocks` are shared with the thread.

Each cycle writes two rows to every controller's FIFO. Slot 0 carries feedback pulses and slot 1 carries command pulses from RawPosition/PerPulse, each with a running serial number. The FIFO block size is 8 plus 4 per axis, with 1024 blocks. Controller channel j maps to the MCC axis after the axes of the controllers made earlier. Channels past the MCC count, or any channel when no MCC exists yet, report 0. There are no sensor slots.

A port check records the port's value at creation and counts changes that land on CheckValue. It stops counting at ExpectTimes. A quiet counter resets on each counted edge. Once the count is reached, the check ends after more than ResetDelay cycles. At that point it writes SetValue to the set port, but only when that port is an output (PortType 0). If the count isn't reached, the check ends at TimeOut cycles without a counted edge and gives ErrorCode 1. An unknown port reads false and is never written. The result block is allocated at creation with Validation and Ret true.

Tests should cover several cases. SetPosition must return false outside the axis range. After setting 1.0, slot 0 and slot 1 rows must carry 1000 pulses. Channel mapping must hold across two controllers. The settings text must set IsActivated. A check must count the expected edges, then set its output and end with ErrorCode 0. A check that gets no edges must end with ErrorCode 1 after its timeout.